Skill data loading reads the fractional `normal_hurt_percent` attribute using the machine's current culture. On a system whose decimal separator is a comma, a value like "0.5" is not read as one half, so skill damage comes out wrong depending on the player's locale. The XML values should parse identically on every machine.

The skill loader reads each attribute with a null check. It then parses with `int.Parse`, `float.Parse`, or a plain string copy. `normal_hurt_percent` is the only fractional value here, and it goes through `float.Parse` with no format provider, so it follows the current thread culture. The existing comment already warns that "0.5" is misread under a comma-decimal culture. The data files are authored with a dot separator, so parsing should not depend on the locale. The fix is to pass `CultureInfo.InvariantCulture` to that call and to rewrite the comment to say the result is now the same in every locale.

Another way would be to set the thread culture once at startup. That would hide the dependency and could affect display formatting elsewhere, so I'd rather fix it at the parse site. The same pattern exists in the VIP loader, in the `qianghua` values and in `zhandoujiasu`, and it gets the same treatment. The `int.Parse` calls here I'm leaving alone. A test should load a skill with `normal_hurt_percent="0.5"` while the culture is set to one with a comma separator, and check that the result is 0.5.